The text-driven harness that plays the game from typed commands hides too much. The "screen" command lists only the object tree with texts and buttons, so I can't tell whether the game is paused, what the volume is, which skybox is set, or where the player and camera are and how they are tilted. There is a second problem: reloading the scene that is already active is not noticed, so the extra frame a freshly loaded scene needs never runs. I want both fixed so that scripted sessions show the real game state.

The loop in Program saves the active scene's name before each command. After Engine.Step it compares that name again, and if the name changed it steps once more, since a newly loaded scene only shows after its first frame. A name comparison can't see a reload of the same scene, for example a restart or retry that loads the current level again. In that case the second step is skipped and "screen" may print a stale or half-initialised tree. A scene's handle is different for each loaded instance, so I will store the int handle and compare handles. The comment and the extra step stay as they are.

For "screen", the useful global state is Time.timeScale for pause and slow motion, AudioListener.volume for mute settings, and RenderSettings.skybox. I will print one summary line with these before the root objects. The skybox can be null, so I use its name when it is present and "none" otherwise. The case then spans several lines, and it must still end in continue so that no game step runs.

I also need positions for the player and the camera. Print walks every transform, so the simplest way is to check the game object's name against "Player" and "Main Camera" and append the world position and the z Euler angle, formatted "0.#" to keep the output short. Matching on the name is brittle, but it fits how the rest of the printer works. Another option is tags, and I'd probably need to check whether those objects carry them. The harness and any engine shim in the other files probably need Time.timeScale, AudioListener, RenderSettings, Scene.handle, and Transform position and eulerAngles to exist and behave sensibly. A test should reload the current scene and confirm that the fresh tree appears. It should also check the summary line with a null skybox, and the position suffix on Player.